The app shows users as subscribed to the password manager whenever their profile's PasswordManager flag is set. That flag only means the add-on is offered to them, not that they bought it. Treat them as subscribed only when they actually hold the password manager add-on, so offer-only users are not told they have it.

Today SetDefaultUserValues sets IsPwmSubscribed to true when the reply body exists and either body.PasswordManager is true or an active add-on's lowercased slug contains the purekeep name. The PasswordManager field is the offer, not a purchase, so anyone eligible for the add-on is counted as a subscriber. I am dropping that flag from the check and relying on ActiveAddons alone. I keep the null-safe chain so a missing body, a null list or a null slug gives false. I do not want to invert the meaning of PasswordManager anywhere else. Any screen that shows the offer should probably read the flag directly, and I still need to check those callers.

The test pins down both halves. First, a profile with PasswordManager set and no add-ons must leave IsPwmSubscribed false. Then, after adding an ActiveAddon with slug "purekeep" and calling SetDefaultUserValues again, it must be true. That proves the add-on, not the flag, controls the result.